Clicking the TorriNia button on the main MDI form does nothing. The click never reaches the routine that reads the TorriNia configuration, so its connection settings are never loaded. The button should read the config folder under the current directory when clicked.

In mdiMain, btnTorriNia_Click has the right event signature but no Handles clause, so nothing connects it to btnTorriNia.Click. The body never runs: TorriNiaConfig.CXmlStruct.Read is not called and the connection strings are never overwritten. Adding Handles btnTorriNia.Click is the direct fix. It matches how a WithEvents button is usually wired in VB. An AddHandler in the constructor would also work, but it is less discoverable. I still need to confirm that btnTorriNia is declared WithEvents in the designer part, and that nothing else already attaches this handler, because that would make it fire twice.

While I'm here, the path is built by gluing backslash strings onto CurrentDirectory. I'll use IO.Path.Combine plus DirectorySeparatorChar instead. That keeps the trailing separator that Read probably expects, and it avoids doubled separators if CurrentDirectory ever ends with one. A test should check that clicking the button invokes Read with a path ending in "TorriNia" plus the separator.